When an AFP image or object declares its resolution in centimetre units (measurement units byte of 1), the DPI values we compute come out wrong. The value stored is units per 10 centimetres. The current conversion does not turn it into units per 10 inches, so such images get a far smaller DPI than they should, and their size and placement are off. Inch-based resolutions are fine. Please make centimetre-based horizontal and vertical resolutions produce the correct DPI everywhere we read them, so that metric-specified images render at their real size.

In this routine, when `byteMeasurementUnits` is 1, each resolution field (the one at `parmIndex + 10/11` and the x/y pair at `+6/7` and `+8/9`) is passed through `AFP_Cm2In` before the divide-by-10 and the `CInt` into `gddWinDPIx`/`gddWinDPIy`. A units byte of 1 means the number counts units per 10 centimetres. Going to units per 10 inches needs a multiply by 2.54, because an inch holds more units than a centimetre. `AFP_Cm2In` is named as a length conversion, centimetres to inches, which probably divides. That is right for a distance and backwards for a density, so metric resolutions shrink instead of growing.

I am not going to change `AFP_Cm2In`. Other code may rely on it for real lengths, and it still does what its name says. The fix belongs at the call sites: where the value is a resolution, multiply by 2.54 directly and keep the rest of the pipeline as it is. That means keeping the `/ 10` for the "out of" value and the `CInt` with its round-half-to-even behaviour, which the existing comment documents. I am also rewording the comment so it says "per 10 centimetres times 2.54 gives per 10 inches" and no longer describes an opaque pass-through. Other unit codes keep their current path.

The same mistake appears in the ISP resolution reader and the OMU triplet reader, which also feed resolution through `AFP_Cm2In` for unit type 1. Those need the identical multiply so every place that reads a metric resolution agrees. The new IPD builders write resolution per 10 inches, so they must see correct DPI coming in. Any remaining callers of `AFP_Cm2In` should be checked to confirm they handle lengths rather than densities. Separately, in `AFP_GetFNIinfo_All` I want to name the 8-byte GCGID field width as a constant beside `FNI_DataRepeatLen`, so it is not a bare literal.

A test should feed a field with units byte 1 and a known per-10-cm value, then check that the DPI equals value × 2.54 / 10 after `CInt` rounding, for both x and y. It should also confirm that a units byte of 0 still gives value / 10 unchanged, for example 2400 giving 240. One more case should land exactly on a half after the multiply, to pin down the round-half-to-even result.